The dressing-up scene script for the boy is hard to follow because of its names. The category and item taps both arrive as a parameter called n1, and the item remembered for unlocking sits in a field called ss. A reader has to trace every use to learn what each one holds. The doc comment on the unlock method also only guesses at when it runs. I want descriptive names and comments that say plainly what each value is. Behaviour, saved unlock keys and the scene's button wiring must stay exactly as they are.

Today SideObjActions takes the tapped category as n1, counted from 1 to 4. It marks allclicked[n1 - 1] before the repeat check, returns early if num already equals n1, and otherwise sets num and starts the strip coroutines. boyMakeupActions also takes an n1, but this one is the item index 0 to 3 within the current category. It stores that index in the private field ss and prints it. It then checks the PlayerPrefs key "BoyLock" + (num - 1) + n1. If the item is unlocked, it puts the matching sprite from hairup, shoeup, jeansup or shirtup on the boy. If not, it calls ShowAd. UnLockElement later writes that same key using ss and calls CheckLocks. So the same name means two different things in neighbouring methods, and ss says nothing about what it holds.

The fix I want is a rename only. The category parameter becomes category, the item parameter becomes item, and ss becomes selecteditem. The doc comments get reworded to use those names. The UnLockElement summary currently opens with "Presumably", and I'll state its purpose directly as being called after a rewarded video, since that is how the rest of this script and its siblings treat it. The comments on Level1's GirlMakeupActions, for example, say UnLockElement unlocks the item "when the ad finishes".

I'm choosing not to restructure the four near-identical num branches into an array lookup, even though the repeated shape invites it. That would change control flow: the branches use separate ifs rather than else-ifs, and hair has its special position for item 3. Any such change deserves its own review. I'm also leaving public fields such as num, allclicked and dcount alone. Renaming a public field would probably drop values serialized in the scene. A private, non-serialized field like ss has no such risk.

The edge cases all concern keeping behaviour identical. The PlayerPrefs key strings have to come out byte-for-byte the same, so only the variable inside the concatenation changes and the "BoyLock" prefix and the num - 1 offset stay. Otherwise players would lose unlocks they already earned. Renaming the parameters of the public methods SideObjActions and boyMakeupActions should be harmless for UI Button listeners, because those bind by method name and argument value, not parameter name. I should still confirm in the scene that nothing calls them through a different route, such as a string SendMessage. The early return in SideObjActions still comes after marking allclicked, so a repeat tap still counts toward the done button.

The same pattern exists in sibling scripts, so they change together for consistency. Level1 gets ss renamed to selecteditem, and its SideObjActions and GirlMakeupActions take category and item. Level4's drag-piece field n1 becomes pieceno. Level5.BGActions and BoyPuzzle.ChangeBG take bg. Veg's counter dummyno becomes placedcount. I'll grep the project afterwards to make sure no stray references to the old names remain in any of these classes.

A test should pin down that behaviour is unchanged. Selecting a category twice should still set its allclicked slot and return without replaying the sound. Tapping an unlocked item should still show the right sprite in the right boyobjs slot, including the lower position for hair item 3. Tapping a locked item and then calling UnLockElement should set exactly the key "BoyLock" + (num - 1) + item for the last tapped item, so an existing save reads the same afterwards.